The recovery pass that rewrites field-address helper calls into direct field accesses has two problems. When a field's offset cannot be determined, it carries on as if the offset were zero and produces wrong field accesses. It also discards register-to-register copies of the helper's result before it knows a rewrite will actually happen. A bailed-out candidate then leaves the graph with those copies gone. Unknown offsets should skip the candidate, and the graph should stay intact unless the rewrite completes.

Right now SafeOffset swallows any exception and returns 0. Zero is a valid field offset, so the caller cannot tell a failed lookup from the first field, and a helper call on a field with no resolvable offset gets rewritten against offset 0. I'll have it return -1 on failure and check for a negative offset next to the existing "no-table-field" probe. That check records a "no-field-offset" probe and continues. An unknown offset then becomes a visible skip rather than a silent wrong access.

The second issue is inside TryCollectDereferences. It nops every copy it walks through, even though the caller can still hit a `continue` afterwards, for example when building replacements fails. I'll strip that mutation out so collection is read-only. Only after the replacements are applied do I remove the copies, by scanning the graph for two-operand Move instructions whose destination and source both lie in the CopyClosure of the result. I compute that closure before writing the replacements, while the copy chain is still intact. A test should check that a failed rewrite leaves every copy Move in place. It should also check that a field whose offset throws is skipped with the new probe and is not rewritten at offset 0.